On the changelog page, adding, saving, deleting or reloading entries can corrupt other entries. The list selection is an index into the changelog entries, and the editor's contents are written back to the selected entry whenever the selection moves. Once the list has already shifted, that index points at a different entry, so the editor's text can land on the wrong entry. After deleting one entry, for example, the neighbouring entry can end up with the deleted entry's text. Every list change should leave all other entries exactly as they were and keep the selection correct afterwards.

Today the page treats `entries.SelectedEntryIndex` as a position in `ChangelogDatabase.Entries`. Adding inserts at index 0, then updates the virtualizer and selects index 0. Saving drops an unsaved placeholder at the selected index and reloads. Delete either calls `ChangelogDatabase.Delete` or removes the row at `entries.SelectedEntryIndex`, updates the virtualizer, and only then sets the selection to -1. Reload saves the selected entry's Id first so it can find that entry again afterwards. The page comment says the editor's current value is written back into the list before the selection moves.

That write-back is the cause. When the selection changes after the list has already shifted, the old index now names a different entry, and the editor's value is probably written into it. Delete shows this most clearly: the row is removed, the next entry moves into that slot, and setting the selection to -1 then writes the deleted entry's edits over it. Insert and Reload have the same exposure, because after an insert at 0 or a reload the old index belongs to some other record.

My fix is to clear the selection before each mutation, while the index still points at the entry being edited. Any write-back then lands on the right entry, or on one about to be discarded, and the later lookup or reselection works on the new list. Delete currently reads `entries.SelectedEntryIndex` again inside `RemoveAt`. Once the selection is -1 that read is wrong, so I keep the index in a local before clearing it. Save already copies the index into `placeholder`, so I clear right after that copy. Reload clears after the Id is captured. I also update the comment near `GetEntryCount` so it states the rule. I prefer this to fixing up the index after each change, because that would still leave the write-back pointing at the wrong entry.

There are edge cases to check. In Delete, the selection is now cleared before the awaited server call. If that call fails, the selection is gone and the editor panel may stay visible, so the error path needs a look. Whether `ChangelogDatabase.Delete` removes the row from `Entries` itself also needs checking. The featured streamers page has the same structure, so it needs the same change in its Reload, Add, Save and Delete handlers and in its class comment.

A test should cover a few cases. Select an entry, edit it, then delete it, and confirm the next entry's fields are unchanged. Edit an entry and press add, and confirm the edited entry keeps its edits while the new entry at 0 is blank. Reload with an entry selected, and confirm the same Id is reselected with no changes to other entries.